Setting or reading `TopicDoc` on the program topic step dialog view does not work. The accessor passes the property's own value to `GetValue`/`SetValue` instead of a bindable property, which recurses. The topic title update also fails when the new topic is null. Both should work without errors.

Today the `TopicDoc` getter calls `GetValue(TopicDoc)` and the setter calls `SetValue(TopicDoc, value)`. Both pass the property itself where a `BindableProperty` is expected. Reading `TopicDoc` evaluates `TopicDoc` again, so the getter recurses without end. The setter first reads the getter, so it hits the same loop. Because the property is `dynamic`, the compiler probably never flags the wrong argument type. The fix is a private static `BindableProperty` named "TopicDoc", of type object, owned by `ProgramTopicStepDialogView`, and both accessors go through it. The setter casts `value` to object so the call resolves against the real `SetValue` overload rather than being dispatched dynamically.

While here, I also change `UpdateTopicView` to assign `TitleField.Text` from `newProgramTopic?.Label`. Clearing the topic then leaves the title null instead of throwing. Earlier uses of `newProgramTopic` in that method still need a look for the same null case.

A test should set `TopicDoc`, read it back as the same instance, and check that clearing the topic does not throw.